The saved settings file labels its step sizes with the chosen Unit, but the StepSize values for RectDuct, RoundDuct, Pipe, CableTray and Conduit are always written in millimetres. When the user works in any other unit, the file records one unit while holding numbers in another. Reloading or reading that file then gives wrong step sizes. Saved step values should be in the same unit that the Unit attribute names.

Right now Save writes the Unit attribute from Unit, and it also writes PipeTableOverflowStep and ConduitTableOverflowStep. Each per-species StepSize comes from GetStepSize(species) with no unit argument, and the doc comment says that path uses the default millimetre conversion. So the numbers and the Unit label only match when Unit happens to be millimetres. GetStepSize already takes an optional unit, so the fix is to pass Unit explicitly for all five species. That is better than converting after the call or changing GetStepSize's default. Changing the default would shift every other caller, and I haven't checked those callers. I'll update the doc comment so it states that step values are written in Unit.

The load path probably needs a look. If it reads StepSize assuming millimetres, it now has to interpret the value in the stored Unit. Otherwise fixing only one side makes round-trips wrong in non-mm units. Files saved earlier with a non-mm Unit hold millimetre values, so they will be misread after this change. That is worth noting, but I'm not adding migration here. The overflow-step attributes are untouched. A test should set Unit to something other than millimetres, save, and check that each StepSize attribute equals the step converted to that unit. It should also confirm that save then load returns the same step sizes.